The config-data loader's per-table dictionaries start out null, and each table's accessors dereference its dictionary directly. If anything looks up a ship type, signal, station, star gate, sub-rank, super weapon or any of the other tables before that table's data has been loaded, the call throws a null-reference exception instead of behaving like a lookup on an empty table. A lookup on an unloaded table should simply find nothing and return null for the id, the same as for an unknown id. The field comments should also stop describing the tables as null until assigned.

Today every table in this loader is a field such as m_ConfigDataShipTypeInfoData, m_ConfigDataSignalInfoData or m_ConfigDataSuperWeaponInfoData, declared as a Dictionary keyed by Int32 with no initializer. The summary on the first table already says it plainly: the field stays null until something assigns it, and every accessor below dereferences it. So the default state of a fresh loader is a set of null references behind accessors whose documented contract is "returns null for an unknown id". That contract quietly assumes the table has already been loaded.

The cause is simply the missing initializer. Any caller that reaches an accessor before the table is read gets an exception, not a null. The order of loading and access is then a hidden precondition, and on many tables it is documented only by the repeated note "It has no initializer here."

The most direct fix is to give each field an initializer so a new, empty Dictionary of the right type exists from construction. I could instead add a null check inside each accessor, or allocate lazily on first use. Either would spread the same guard across roughly twenty tables and several accessors each, and it would still leave the field nullable for any other code that touches it. Initializing at the declaration keeps the accessors as they are. It also matches the shared pattern the first table's summary describes, with one field per table.

One thing I need to check is how the table-reading code fills these fields. If it assigns a freshly built dictionary, the initial empty one is replaced and nothing breaks; the allocation is just short-lived. If it adds into the existing field, that also works now, and may even be what it assumed. If any reader relies on a null check to decide whether a table has been loaded, that check would now always say "loaded". I need to search for comparisons of these fields against null before I rely on this. A reload path that clears and refills should be fine either way. The comments change along with the fields: the first one now says each dictionary is created with the loader and stays empty until its table is read, and the "no initializer" phrase comes off the others. The notes that keep the space ship table apart from the ship type table, and the space signal table apart from the signal table, stay as they are.

For edge cases, an enumeration accessor on an unloaded table should now yield nothing rather than throw. A count or contains style accessor, if one exists, should report zero and false. The semantics for a loaded table are unchanged, because only the starting value of the field moves. The change covers every table listed in this region. I should confirm that no table in the rest of the file was missed, because a single null-backed field would bring back the inconsistency.

A test should build a loader, load nothing, and call the by-id accessor on several tables, including the first and the last, such as ship type and super weapon. It should assert null, not an exception, and assert that any collection-returning accessor is empty. A second test should load one table and check that lookups on it still return the loaded entries while the other tables stay empty. That pins down that the initializer does not interfere with loading.